In this message's serializer, AllianceWarTypeEnum wire value 11 is read and written as LOST_PLACE. The protocol now means 11 to be the light king war. A light king war value sent or received through this message has to round-trip under the correct enum member, or the client mislabels that war type.

Right now the hand-written protobuf code for this message maps integer 11 to AllianceWarTypeEnum.LOST_PLACE. On read, a case-11 branch sets the value to LOST_PLACE. On write, a LOST_PLACE case emits WriteInt32(11). Another serializer in the protocol maps LOST_PLACE to 2, which it now changes to WHITE_WALKER_WAR. So LOST_PLACE is probably going away, or at least being split into specific war types, with each wire number getting its own member. For this message, 11 belongs to LIGHT_KING_WAR.

The fix swaps the enum member in both directions together, so the read switch and the write switch stay symmetric. The number 11 and the neighbouring cases, DIG_TREASURE_WAR at 10 and ALLIANCE_SECRET at 12, stay the same. I still need to check that AllianceWarTypeEnum actually defines LIGHT_KING_WAR. I also need to find any other references to LOST_PLACE, since they might stop compiling or end up encoding the wrong number. A test should round-trip LIGHT_KING_WAR through this message as 11 and decode 11 back to LIGHT_KING_WAR.